The class-page tests take a shortcut around the app. To change users they log out on the same phone and log back in. To reach a class page they write the class details into preferences by hand and open the page directly. So the tests never check the path a real user takes, or what the app itself stores along that path. They should reach pages through the app's own navigation, with each user on a fresh phone.

Right now Enter in this test class does two things. If a user is already logged in (Pref("userno") is set), it backs out to EL_StaffHome or EL_StudHome, taps Logout and answers Yes. It then copies class 501's row from Store into preferences (cid, prog_name, course_id, course_name, acad, sem, staffno) and calls phone.Open(page). Because the preferences are seeded by hand, the test passes even if EL_CourseHome stops storing them correctly. Logging out on the same device also carries local state over from one user to the next, which no real pair of users would share.

I'll move the shared base class to two helpers. SwitchTo starts a new Phone and logs in there. OpenClassPage goes Digital Classes, then the course, then the class home's menu row, and asserts that the page type matches. Enter then just calls both. The other test class has its own copies of OpenClassPage and Relogin, so those collapse onto the shared helpers. The live-class test then has to save the URL the staff phone opened before switching phones, because the new phone's Opened list starts empty. The no-internet test and OpenMyAccount need to navigate the real way too. Tests should pin down that each page is actually reached through the app's menus and that server state still carries across users.